Networked values shared through the base networking behaviour jump from one received value to the next on clients that don't own the object, so movement and other continuous values look jerky between network updates. Subclasses need a way to share a value that non-owning clients play back smoothly between the samples they receive.

Today the base class keeps a list of getter/setter pairs in `_synced`, registered through `Sync<T>`. The owner reads them and other clients write whatever arrives, immediately. `Update` is an empty virtual, so nothing happens between samples and the value snaps. The fix is to keep the value's received samples on the receiving side and write an interpolated value every frame. I want this to ride on the existing `_synced` path rather than build a second transport. So a registered interpolation adds an entry whose read is the interpolation's `Read` and whose write hands the value to `Receive` along with `Time.time`. It also goes into a separate `_interpolations` list that `Update` steps with `Time.time`.

`Update` should skip the loop when the list is empty or when `IsOwner` is true. The owner must never overwrite its own authoritative value with played-back samples. Subclasses that override `Update` now have to call the base, and existing overrides probably need a look for that. A test should pin that owners aren't written to and that non-owners get the blended value after samples arrive.